The drop-gem amendment code in SO_AmendDropGem_V2 is hard to follow. Its locals have meaningless names: a threshold called num, an element list called array, a weaken status called status2, and a throwaway copy of _type that only feeds a switch. Anyone reviewing which dropping gems get changed has to decode these first. Please make this code read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same gems are amended, in the same order, under the same conditions.

When a round passes, the present code computes a Y threshold: -2.8f plus (Puzzle.vertLineCount - 5) times Puzzle.puzzleWorldWidth. It then walks puzzleGems from the highest index down and calls AmendGem on every gem whose transform sits above that line. AmendGem switches on a local copy of _type. After that it builds an int array of the _fromElement values and checks whether the gem's element is in that array. If it is, the gem is changed, which includes deactivating a WeakenGemStatus when one is present. The logic is fine. The trouble is only that num, array, type and status2 explain nothing.

I'll rename num to dropLineY, since it is the height above which gems count as still dropping. I'll rename array to fromElements to match the field it mirrors, and status2 to weakenStatus. I'll switch directly on _type and drop the copy, which has no purpose because nothing in the switch could change the field before the cases are chosen. I'm keeping the renames local and leaving control flow alone. I could also hoist the fromElements array out of the per-gem call, since it is rebuilt for every gem. I won't, because that changes when the values are read, and this change should be a pure rename.

Every use of each renamed local has to be updated, including the loop bound on fromElements.Length and the System.Array.IndexOf call. The strict greater-than against dropLineY and the descending loop order stay the same, so which gems are changed first once the cap is reached does not change. A test should pin down that the same set of gems is amended for a given board and _type, and that weakened gems lose that status exactly as before.